The page's answer array and its validity check both hard-code the question count: 27 slots, and a target of 28. Whenever questions are added or removed, someone has to remember to update both numbers by hand. If they don't, validation breaks or answers go out of range. The sizes should follow the questions list automatically.

Today strAnswers is allocated as new string[27] because each question reads and writes the slot at its own index, so its size has to equal questions.Length. The validation then compares validCount to 28, meaning the 27 answers plus one for a sprint number that parses. Both literals are duplicated knowledge of the questions array. If questions grows, indexing past 26 throws. If it shrinks, validCount can never reach 28, so the form never validates.

I'll size strAnswers from questions.Length and compare validCount against strAnswers.Length + 1. That keeps the one-per-answer-plus-sprint meaning and drops the magic numbers. The questions field is static readonly, so the instance field initializer can reference it. Sibling pages have the same pattern with tmAnswers, poAnswers and the EvalGen loops, so I'll derive those from array lengths the same way. A test should change the question count and check that a fully answered form with a valid sprint still validates, and that a missing answer or a blank sprint does not.